The persistent data classes (docTes, chiusura, movimentiDiCassa, BASE_ALL_DESC and the rest) now live in the CALTEVEX.COM.dati namespace. The MainForm2 code that builds and emails the end-of-day document report still refers to them through CaltevexCom.dati, so the project no longer compiles there. The daily report email needs to build and work again against the new namespace, with exactly the same behaviour as before: the same document query, the same closing report and cash movements, the same attachments, and the same email subject and body text.

This part of MainForm2 runs on a background worker and opens its own DevExpress.Xpo.Session rather than sharing the UI's session. It loads today's invoiced docTes rows, or rows matching the argument it is given. If there are none, it still sends an email with no attachments and exits with e.Result left as Nothing. Otherwise it exports the first report to a PDF. It adds a second closing report, with the movimentiDiCassa subreport, only when exactly one chiusura record exists for today. It sends the email only if the first file exists, and puts the value returned by SendEmailWithFiles into e.Result. Every entity reference goes through CaltevexCom.dati: the file-level Imports, the XPCollection type arguments, and the CType casts to BASE_ALL_DESC used to read the company's descrizione for the subject and file name.

The cause is simple. The entity classes are now declared under Global.CALTEVEX.COM.dati, for example riparazione, movimentiDiCassa and genere, so CaltevexCom.dati no longer resolves. VB is case-insensitive, but that does not help here. CaltevexCom is a single identifier and CALTEVEX.COM is two namespace levels, so these are different paths and every qualified reference has to change.

I could drop the prefixes and lean on the Imports line, or add an Imports alias. An alias named CaltevexCom would collide with the CaltevexCom namespace, which still exists: other code still uses CaltevexCom.tmp, CaltevexCom.clsWLog and CaltevexCom.clsRisultatoOperazione. Dropping the prefixes would change more text than needed and could create ambiguity if a type with the same short name is imported from elsewhere. So I keep the code fully qualified and swap only the namespace path, in the Imports line and at each use. That keeps the edit mechanical and easy to check, and it matches how ColorServerSync is being updated, where CaltevexCom.dati.colore becomes CALTEVEX.COM.dati.colore while the CaltevexCom.clsWLog references stay as they are.

The edge cases are the behaviours I must not touch. These are the empty-list branch that sends an attachment-less mail, the exactly-one-closing-record rule, the File.Exists guard on sending, and the criteria strings read through ResourceStringResolver. None of these depend on the namespace, and I leave their logic alone. One thing still needs a look: whether XPO maps these classes to the same tables after the move. If the table or type names stored for persistent classes include the namespace, existing data could appear empty. My guess is that the mapping attributes or defaults keep the table names the same, but I should confirm it.

Other files have to move together. Any other form or helper that still names CaltevexCom.dati will fail the build the same way, so I will search the whole project for that string rather than trust that this file and ColorServerSync are the only ones. I also need to check that the new entity classes keep the same members used here, such as descrizione on BASE_ALL_DESC and the movimentiDiCassa fields the criteria string filters on.

To test it, I first need a clean build. Then I run the worker in three cases. With no documents for today, an email with no attachments should go out and no result message should appear. With documents and one chiusura record, both PDFs should be attached. With documents and zero or several chiusura records, only the document list should be attached. In each case the subject and file name should still carry the company's descrizione, which confirms that the BASE_ALL_DESC cast resolves.